The player's dash never lands exactly on its target: it stops somewhere short of the intended spot. The player also ignores joystick drags when choosing a movement direction. The dash should end precisely at its destination, and the player's direction should follow the joystick while it is dragged.

The dash coroutine advances the player over several frames, adding Time.deltaTime to elapsedTime and yielding with WaitForEndOfFrame each pass. Once the loop condition stops holding, it exits, and the position is whatever the final interpolation step produced. That is usually a fraction short of afterDashPos, so dashes end slightly off target and the error can build up. The simplest fix is to snap transform.position to afterDashPos after the loop. Clamping the lerp factor inside the loop would only help if the last iteration happened to reach a factor of exactly one, so I prefer the snap. A test should check that when the coroutine finishes, the position equals afterDashPos, even with uneven frame times.

For direction, the script already subscribes SetRotationOfObject to JS_Image_Script.SendAngle in OnEnable and unsubscribes it in OnDisable. UpdateDirection is probably meant to receive the joystick's OnDragJS event, but nothing hooks it up. I'll add that subscription to OnEnable and a matching unsubscription to OnDisable, so a disabled or destroyed player doesn't keep a dangling handler on the static event. It is worth checking that UpdateDirection's signature matches the JS_Image_Script.Drag delegate.